Every field accessor in the CNSessionMsg message classes computes `fieldId % 10` into a local that is never read. The switch dispatches on the whole `fieldId`, and in this class only the default branch exists. The dead local adds noise and compiler warnings across many classes, and it suggests to readers that the remainder matters for dispatch. The accessors should drop the unused computation and keep exactly the same behaviour.

Each override in this class computes `int generatorVariable = (fieldId % 10);` at the top and then ignores it. That covers getFieldValue, setFieldValue, addMapEntryInField, getElementInstance, getMapKeyInstance, getMapValueInstance, getFieldDef and getFieldAttribute. Every one of them switches on `fieldId` itself, and here each switch has only a default branch. The remainder is never read. Computing an int modulo cannot throw and has no side effects, so deleting the local cannot change what any method returns or does. The only visible effect is fewer unused-variable warnings and less misleading code. I considered making the switches use the remainder instead, but that would be a real behaviour change, and the other CNSessionMsg classes have case labels like 10268693 and 1479829 that only make sense against the full id. Deleting the local is the right fix.

The comment in getFieldValue currently says the remainder is unused. I'll cut it down so it only notes that the switch has only the default branch. The same pattern repeats in the sibling message classes, so they need the same cleanup, and some of those files are probably not open yet, so they still need a look. Since the change is purely subtractive, a test only needs to confirm two things: the classes still compile, and for any fieldId each accessor returns the same default results as before.